The cycle HUD's km/h readout does not track the current cycle. Distance and time update as the player rides, but the speed figure never follows them. The displayed average speed should be recomputed from the current cycle's distance and elapsed time every time the HUD refreshes.

In the block that refreshes a cycle entry, the code passes actualCycleTime to OnTime for the cycleTime label. It writes actualCycleKM to cycleKM with an "F2" format and a "km" suffix. It writes actualCycleKMH to cycleKMH with a "kmh" suffix. Nothing in this block assigns actualCycleKMH, so the speed label shows whatever value the field already holds. That is probably a default or a stale value, not the live average.

The fix is to compute actualCycleKMH in this same block, right before the label is written, as distance divided by time converted to hours. I am assuming actualCycleTime is in seconds, since OnTime formats it as a time, and that should be checked. The computation is guarded so it only runs when actualCycleTime is greater than zero, which avoids division by zero at cycle start, and when actualCycleKM is zero or more. When the guard fails, the field keeps its previous value.

A test should feed a known distance and time and check the displayed km/h. For example, 5 km over 1800 s should read 10.00kmh. A second test should confirm that a zero time does not produce Infinity or NaN.